The LINQ to SQL mapping for RMC jobs has its one-to-many associations pointing the wrong way. The job class carries an extra non-nullable `RMCJobId` column mapping, and the `PaymentBreakdowns` and `RMCJobItems` collections match the job's `RMCJobId` to the child's `Id`. Loading a job's payment breakdowns or job items can therefore return the wrong rows or fail against the real schema. The parent-to-child collections should follow the actual foreign keys, and the job entity should map only columns that really exist.

Right now the RMC job entity declares a private `_RMCJobId` field and a public `RMCJobId` property mapped as `BigInt NOT NULL` with `UpdateCheck.Never`. Both EntitySet associations, `RMCJob_PaymentBreakdown` and `RMCJob_RMCJobItem`, use `ThisKey="RMCJobId"` and `OtherKey="Id"`. That has the relationship backwards. It joins an unrelated job-side value to each child's primary key, when it should join the job's `Id` to the child's `RMCJobId` foreign key. The mapped `RMCJobId` column on the job is probably not a real column of the job table, so queries against it would break or give meaningless results.

The fix is to drop the bogus `_RMCJobId` field and its property, then flip both associations to `ThisKey="Id", OtherKey="RMCJobId"`. I don't want to keep the property and only re-point the keys, because an extra NOT NULL mapping still pulls the column into SELECTs and INSERTs. The same mistake shows up on Payment, MaterialJob, WeighbridgeJobItem, TaxCode and RMCSlump, and I am correcting all of them together so the model stays consistent.

Any code that reads or assigns `RMCJob.RMCJobId` will stop compiling and needs a look. Such callers should probably use `Id` instead. The child-side EntityRef associations and the .dbml designer file probably need checking too, so they agree with the corrected keys and a regenerate doesn't bring the error back. A test should create a job with several breakdowns and items and confirm that `PaymentBreakdowns` and `RMCJobItems` return exactly those children. It should also check that inserting a job no longer tries to write an `RMCJobId` column.